The simulated click on PlayParticle's "Play" button is written out twice, once inside Host's play routine and again inline in a PlayTests case. Tests should be able to ask the host to press Play, so the button's screen position and the click sequence are defined once and cannot drift apart.

Right now the host method that drives a play sets GUI.click to a vector at Screen.width - 190, 80. It then sends "OnGUI" once and clears GUI.click back to null. After that it steps Update for the computed number of frames. A PlayTests case repeats those same three statements by hand. It does this after flipping EmySize.Middle to false, to trigger a second play, and it calls SendMessage on the found object. If the button's offset ever moves, the test copy would probably be missed.

I'll pull the three statements into a public static method on Host and call it from both places. The method uses send("OnGUI") rather than obj.SendMessage. That should reach the same PlayParticle object, but I still need to check that send targets it. The test should keep passing unchanged: the new scene object after Update should still land near -6.55, 1.02 within 0.1. Resetting GUI.click to null afterward keeps later frames free of stray clicks.